When a script is resent, the task resets, but the later InitCompletedMessage arrives in the Reset phase and is dropped. The resent script then never starts. After a reset for a resend, init completion should move the task on to running the script, just as it does from Init.

The message switch in ScriptTask moves to the script phase through GoToPhaseScriptAsync(board) only when an InitCompletedMessage arrives while _phase is ScriptWorkPhase.Init. Any InitCompletedMessage in another phase falls through to the catch-all case that also swallows ScriptMemoryAllocatedMessage, ScriptReceivedMessage and PGStatChangedMessage. The comment there even says that this includes "after the reset for a resend". So when a resend puts the task into the Reset phase and the board then reports init complete, nothing happens and the task probably stalls.

I'll add a guarded case for InitCompletedMessage when _phase is ScriptWorkPhase.Reset that calls the same GoToPhaseScriptAsync. It has to come before the catch-all case so it takes effect. I'm keeping it separate rather than widening the Init condition, so the two paths stay easy to read, and I'll change the comment so that only the other phases are described as ignored. I should check whether GoToPhaseScriptAsync assumes state that is only set up on the Init path. A test should show that after a reset for a resend, an InitCompletedMessage starts the script phase, and that in other phases it is still ignored.